Damage the Acolyte deals heals her out of her recoverable health pool at the game's built-in rate, and the mod offers no way to change that. The mod already lets players set healing from damage taken. Players want a setting that sets the dealt-damage healing factor too.

The mod already hooks StealBackHealthBehaviour.OnTakeDamageServer and replaces the built-in grant without calling orig. OnDamageDealtServer is still left to the game, so the configured damageDealtHealingFactor probably has no effect yet. I'll hook OnDamageDealtServer the same way and skip orig, so the two paths don't both heal. It keeps the same guard: do nothing while formController exists and is inTransformation, or when the body's healthComponent is not alive. Otherwise it heals damageDealt times the factor through RegainHealthServer. That call should draw from the regainable pool and stop at what the pool holds. I'd rather rely on that than clamp here myself.

The hook still has to be registered in Awake next to the taken-damage one. The factor's config range probably needs its slider bounds to match. Tests should pin down these cases. With the pool at 80, a 100-damage hit at 0.065 heals 6.5. A huge hit is capped at the pool. Nothing happens while transforming or dead. A .cfg value out of range is held to the slider's range.